In the attribute-by-element matrix grid, some mouse actions throw. Right-clicking a row in the legend can fail with an index error. Hovering or clicking exactly on the right edge of the last column, or past the last row or column, can also fail instead of being ignored. Redrawing the legend also recreates its background bitmap without releasing the old one. These actions should be quietly ignored or handled, and repeated redraws should not leak graphics resources.

Right now the legend right-click handler sets _RowElement from _Project.Attributes[_MenuRow], then sets _ColElement to _Project.Elements[_MenuCol]. A legend click does not land on a real matrix column, so _MenuCol can be -1 or past the end, and that lookup throws. The legend menu acts on the row only, so I set _ColElement to null and do not index it at all. In the sibling grids the legend handler sets the column element to the row element so that "add dependency" turns off. Here rows are attributes and columns are elements, so those two can never be equal. I still need to check how this grid's menu-opening code treats a null _ColElement. HitTest rejects x only when it is greater than the last entry of _MatrixColsX. An x exactly on that edge gets through but matches no column, since the loop tests x < _MatrixColsX[i], so icol stays -1. Making that test >= gives a clean Miss.

The mouse-move handler reads _Project.Attributes[irow] and _Project.Elements[icol], and calls GetAttribute, before it checks irow and icol against the counts. I move those reads inside the existing bounds check. The old _LegendBackground should be disposed before a new one is made. A test should build a one-attribute, one-element grid, paint it, then right-click a legend row and right-click on the last column edge, and expect no exception.